When a transaction's component calls are merged into the interval metrics, the counts and response times come out wrong. A component with several hosts adds its whole response time once per host, and its count grows by one per host instead of by its real call count. Reported component and per-host totals need to match the calls actually made.

Today, in the loop over external hosts, each host calls compMetric.RecordResponseTime with componentMetricData.Value.ResponseTime, the total for the whole component. RecordResponseTime records a single call. So a component with two hosts counts its time twice and gains one count per host. The branch without hosts has the same flaw: it records one call no matter how many the component made. The fix is to merge totals that are already aggregated through UpdateComponentData. A host passes its own ResponseTime and its Count minus its ErrCount. A host's Count already includes its failed calls, and UpdateComponentData probably adds the errors back, so passing the raw Count would count failures twice.

Related code has to change too. The external metadata's UpdateData currently calls RecordData, which adds one extra count. It should add only the response time. A test should check both levels: for three calls with one failure on one host, check the component count, response time and errors, and check the host's Count, ResponseTime and ErrCount.